External code that deals with modules has no public way to get the root module's name or the module type identifier. Both sit behind internal members, so callers end up hard-coding the values. Expose both publicly. Also move the parent-module lookup onto the shared parent link type so it matches the rest of the reference model.

Module keeps ROOT_NAME ("Root Module") and NAMESPACE as internal constants. Anything outside the assembly that needs to recognise the root module, or to filter objects by the module type, either copies the literal or has no supported way in. I plan to add a public const that aliases ROOT_NAME, so the value is still defined in one place, and a public static readonly Guid taken from typeof(Module).GUID. A Guid can't be a const, which is why that one is a static readonly field. I'm keeping ROOT_NAME internal and not just widening it, because existing internal users keep working and the public name follows the PascalCase style.

The parent-module property currently filters GetReferencesTo(ModuleReferenceTypes.Parent) to references whose source is a Module. I'm switching it to LinkType.Parent. This probably matters if parent references are now created under LinkType, since otherwise the lookup would quietly return nothing. I still need to check that other callers of ModuleReferenceTypes.Parent move as well. A test should confirm that a child module reports its parent through this property, and that RootModuleName equals the existing root name.